A sliding rheostat whose display name contains an underscore no longer finds its own variables, such as the total resistance entry. Edited values are then ignored, and current values are never written back. Devices should match their variables whatever their name contains, including underscores.

Each variable in LabProgram.BLs is named from the device's showName plus an underscore-led suffix like "_总电阻:". To claim its entries, this class takes the text before the first underscore and compares it with labObj.showName. That prefix is cut short whenever showName itself contains an underscore, so the comparison fails. Both the read path (parsing the total resistance) and the write-back loop then skip every entry of this device.

Since the suffix is what the device appends, cutting at the last underscore gives the full showName back. I'll switch both sites to LastIndexOf. The Contains("_") guard and the EndsWith checks stay as they are. This only holds while each suffix I match has no underscore after its leading one; "_总电阻:" qualifies. The same prefix comparison appears in the other ElectricsDevice classes (ammeters, capacitor, battery), so they get the same fix. Three comments there describe the old first-underscore comparison and must be updated. A test should cover a showName with an underscore matching its "_总电阻:" entry, and a plain name that still matches as before.